The exercise-start tests' environment never configures how strong rain, hail and snow are at each intensity. It also has no scenery shadow or post-processing settings. So a start on a snowy scenery leaves the shader and shadow results unchecked. Rain is checked only at full strength, whatever the intensity. The tests should cover weather scaled by intensity, the scenery's shadows, and a start that logs no "No se ha definido" messages.

Today the RainyDusk test expects the global RainAmount to be 1, next to a wind strength of 1/3. That 1 probably comes from unset defaults in the fixture, not from any scaled intensity. Nothing starts a snow scenery, nothing checks QualitySettings.shadowCascades, and nothing checks the log for "No se ha definido" messages. Those messages probably appear when a setting the scenery expects is missing from the fixture.

In the test environment I am giving each of the rain, hail and snow modifiers a per-intensity strength of intensity / 3, as the wind setup already does. The fixture also gets a shadow setting with 150 m and two cascades at every daytime, plus an empty post-processing setting. The RainyDusk assertion then becomes 2/3 with a precision of 5, because float division needs a tolerance. A new SnowClearing test checks three things: SnowAmount is 2/3 and RainAmount is 0 as a tuple, shadowCascades is 2, and no log line starts with "No se ha definido". The zero rain pins down that snow does not leak into the rain shader.